Calls that end up refused still change the store. SetProgramData can demote a program's current files, and then fail on an upload that is not where it is said to be or on an unknown restore file or factory. The program is left with no current files, or with half of its factories. A save bundle refused for one entity, such as a duplicate machine name, can still write the entities before it. A refused call should leave the store exactly as it was, so that clients can retry safely and the data is never half-applied.

Today SetProgramData works in place and has no upfront checks. When uploads are given, it first goes over the program's files and calls SetCurrent(old, false) on each current one of the kind being replaced: pictures when a picture is uploaded, other files when other files are. Only after that does it loop over the uploads, compute versions, put each file into the vault, commit it and relate it to the program. Restore files and factories are looked up by UID one at a time with session.GetObjectByUID inside their loops. So an upload whose UploadPath points nowhere fails after the old files are already demoted. An unknown restore UID fails after the uploads are committed. An unknown factory fails after the existing factory relationships are deleted and some new ones are created.

The cause is ordering. Each step that can fail comes after a step that has already written. I want every lookup and every upload to succeed before anything is committed. I resolve the restore files and the factories right at the start with Find, which should refuse an unknown UID rather than hand back something unusable; that still needs a look. Restore files that are null become an empty list. Factories that are null stay null, since null probably means "leave the factories alone"; I'll check that the factory block is still guarded that way. Then the upload loop only builds and fills the new file objects and collects them. Once all of them exist, I demote the old current files and commit and relate the new ones. The vault may end up with a stray file if a later upload fails, but the store itself is untouched.

I could instead catch the failure and undo what was done, but the session offers no obvious rollback. Hand-written undo for demotions, relationships and commits would be fragile. Reordering so that everything that can fail comes first is simpler and matches how DeleteWorkflow and AttachWorkflowToObject are being changed: they resolve the object with Find before deleting or copying anything.

For save bundles, SaveEntity gains a checkOnly flag. With it, an entity is refused just as a real save would refuse it, but nothing is written, so the whole bundle can be checked before any of it is saved. Every branch passes the flag to Save, and SaveProgram has to take it and pass it on as well. Otherwise programs in a bundle would be saved during the check pass. The doc comment on SetProgramData should say that the store changes only once every upload is in the vault and every file and factory is found.

A test should snapshot the store file, fire a set of refused calls, and assert that the file is byte-identical afterwards. The calls are a factory restriction or role assignment with an unknown UID, a bundle that adds a valid factory plus a machine whose name clashes case-insensitively with an existing one, SetProgramData with an upload from a missing path, and workflow calls on an unknown object. It should also confirm that an ordinary save still works afterwards, for example adding a user who can then sign in, so the check pass doesn't break real saves.